Logged CSV output has two problems with data that is shorter than the time axis or split across several files. When a parameter has fewer values than there are timestamp rows, the missing rows are written as "0". They should be left as missing, because a real zero reading and "no data" must be told apart. Separately, the spectrum monitoring, measurement and alarm status entries are matched to the wrong logging file index whenever the last timestamp index does not fall on a file boundary. As a result, spectrum statuses appear against the wrong file. Both should be fixed so exported files are trustworthy.

In the row-writing loop, each cell comes from parameter.Values?.ElementAtOrDefault(rowIndex). Values probably holds plain doubles. The null-conditional only yields null when Values itself is null. When rowIndex is past the end of the sequence, ElementAtOrDefault returns default(double), which is 0. The HasValue check then passes and "0" is written. Casting each element to double? before calling ElementAtOrDefault makes the default null, so out-of-range rows fall through to whatever the non-HasValue branch writes. That branch still needs a look to confirm it emits an empty cell. I prefer the cast to an explicit Count comparison because it keeps the same one-expression shape and the same null handling. Its cost is lazy enumeration per row, which is likely acceptable but worth watching for very long parameters.

For the file indices, each status list's last TimeStampIndex plus one is divided by loggingFileMaxDataCount. Every index currently uses Math.Floor. For the spectrum lists (index [1] of MonitoringStatuses, MeasureStatuses and AlarmStatus), I am switching to Math.Ceiling. That gives a value one higher whenever the count does not divide evenly, which is the mismatch being reported. The amplitude lists ([0]) keep Floor. The two kinds of data have different counts, as the comment on the following loop notes, so I am only changing the spectrum side. I still need to check how these indices are consumed downstream to be sure the spectrum numbering really expects the rounded-up value.

Edge cases follow from the arithmetic. Empty lists still yield 0 through the LastOrDefault null check. When TimeStampIndex + 1 is an exact multiple of loggingFileMaxDataCount, Floor and Ceiling give the same result, so only non-boundary counts change. Whether the boundary case is also correct for spectrum is something I should verify rather than assume.

Tests should cover three things. First, a parameter shorter than the timestamp list produces empty cells, not "0", beyond its last value, while a genuine 0.0 inside the range is still written as "0". Second, spectrum status file indices are checked at a non-boundary count (for example, one entry past a file boundary), at an exact multiple, and for empty lists. Third, the amplitude indices are confirmed to keep their existing Floor results.